Several private identifiers spell "Index" as "Indox": the name-index helper and its backing field in the AI controller, and the static ball counter in Ball. The typo makes the code harder to read and search, and it invites more misspellings. These private members should be spelled correctly. Behaviour must not change: each live AI should still get a distinct name, and balls should still be numbered in Awake order. Public fields that other scripts or serialized scenes may depend on should keep their current names.

In AIcontroller, the private method AiNameTheOneIndox draws a random value with UnityEngine.Random.Range(0, 51), which gives 0 to 50. It stores the value in the private field recordAiNameIndox. If aiNameInt already contains that value, the method calls itself again; otherwise it returns the value. Two places call it: the head-spawning path and the Instantiate path. Both store the result in aiNameRandomValue and use it to pick from aiName. In Ball, the private static sIndox is a shared counter that hands out mIndox in Awake. The misspelling has no effect on behaviour. It is only a readability and searchability problem.

I am renaming only private members: recordAiNameIndox, AiNameTheOneIndox, including its recursive self-call and both call sites, and sIndox, including its use in Awake. Private names cannot be used from outside their class, so changing them inside their own files is enough. I am leaving the public fields alone. aiNameIndox on AI_headController and mIndox on Ball are probably read by other scripts. Public Unity fields are also serialized by name, so renaming them could silently drop values saved in scenes or prefabs. That would need FormerlySerializedAs or a project-wide update, which is out of scope for a typo fix. The Chinese comment above the method, and the English comments, stay as they are.

The only edge case is missing a reference, and the compiler would catch that at once. I will search the project for remaining "Indox" uses to confirm that only the public fields still have that spelling. A test should check that spawned AIs still get name indices in the range 0 to 50 with no duplicates among live AIs. It should also check that Ball instances still get mIndox values 0, 1, 2 in Awake order.